The UI manager and its core types are hard to work with because their names say nothing about what they are. The manager class is called GameGui, and the control type and the text-layout item type have unreadable, meaningless names. These names are spread across every part of the partial class and all of its callers. I want the manager to be called UiManager, the control type UiControl and the layout item type UiLayoutItem. Every signature and local that uses them should read that way too. Behaviour must not change. This matters so people can read, search and review the UI code.

Right now this part of the manager is declared as GameGui, a MonoBehaviour split across several partial files. AddSprite (both overloads), CreateButtonRow, CreateBox, GetControlText and the hit-testing loop over uiElements all traffic in a control type whose name is an unreadable string of characters. DrawTextLayout takes a layout item whose name is equally opaque. Nothing is broken functionally. The problem is that nobody can tell at a glance what these types are, grep for them sensibly, or talk about them in review.

The fix is a pure rename. The class becomes UiManager, the control type becomes UiControl, and the layout item becomes UiLayoutItem. Because the manager is partial, every file declaring a part must switch to the same name in the same step, or the compiler will see two unrelated classes. The other parts I'm touching, the dialog part, the text-table part and the members-for-callers part, each carry their own declaration that has to change. The same goes for every local, return type and array creation, such as the new UiControl[count] in CreateButtonRow and the constructor call in AddSprite.

I considered adding type aliases or a thin wrapper class so old names keep compiling. That would leave two names for one thing and defeat the point. Since all callers live in this project, a straight rename through the compiler is cleaner. I am deliberately not renaming every opaque member here, such as the control-type enum values or the atlas type 軸渭诟原塤嚙闈脣. Widening the scope makes the change harder to review. Those can follow later.

The main risks are string-based references to the class name rather than compile-time ones. The manager is a MonoBehaviour, so any scene or prefab that attaches it needs a look. So does any lookup by type name, reflection, or GetComponent with a string. Unity ties a MonoBehaviour script to its file, so the file holding the class probably has to be renamed to match UiManager. Whatever bookkeeping Unity keeps for that file has to move with it, or scene references may break. If any serialized data or saved setting keys embed the type name, those would need checking too. Comments referring to "the UI manager" already read correctly.

Other files change alongside this one, and I need to follow the compiler errors through all of them. Callers like the dispatcher, the tab panel, the controller and the widgets reference the manager and UiControl. The dialog code uses the dialog-content parameter type and a string-pair type that are being named at the same time, as is a theme helper used by the column-button code, so those usages must agree. The Dictionary<string, UiLayoutItem> in the text-table loader is another place that must agree.

For testing, the real check is that the project compiles with no remaining references to the old names, and that behaviour is identical. I would open the scenes that host the manager and confirm the component is still attached and not showing as a missing script. I would also exercise a button row with separators, a sprite added by name with a bad sprite name returning null, a box, and the hover resolution in the hit-testing loop. Those paths touch the renamed types directly. An existing UI snapshot or play-through should give the same results before and after.